Building this file produces a stream of compiler warnings about local variables that are assigned and never used, along with redundant casts. Examples are locals that hold a subtype, a tick value or a type property read only to be dropped, and casts such as `(uint)1` added to a size counter. The noise hides warnings that matter and makes the sizing and fill passes harder to read. The goal is to remove these warnings without changing behaviour. Every property read still happens, and every byte count and buffer layout stays exactly the same.

Several branches of the sizing and fill passes read a property into a local that nothing later uses. The regulator branch stores `getdoubleproperty(i, PROP_UB1000)` in `cpu_tick`. The valve branch stores the same call in `ddrive_tick`. The conductor and other branches store `getintproperty` results in `cu`, `cpu_type`, `ck` and `d`. None of these locals is read afterwards, so the compiler flags each one. The sizing pass also adds `(uint)1` to `size`, and that cast is redundant because the literal converts on its own.

I could delete the calls entirely, but I don't know whether these getters have side effects such as caching, lazy initialisation or validation of the index. Keeping each call and discarding its result silences the warning with no behavioural risk, so I'll turn each assignment into a bare call statement. The regulator comments stress that its byte counts must match what the fill pass writes for the same subtype, and the valve's `nd_count += 48` and `nd.Add` must line up with the fill-pass check. I'm not touching any arithmetic there, only the `(uint)1` literal, and `size += 1` adds the same amount. Locals that do feed later logic, such as `subt` and `slv`, stay, because the subtype branching depends on them.

The same cleanup applies in neighbouring files. There I'll drop an unused `matrixitemnumber`, index `asiobjs` directly with `index` instead of round-tripping through a `uint`, and remove `(double)` casts where an implicit widening from int already happens. The direct indexing is covered by the `index<0 || index>=GetObjectNumber()` guard just before it. A test should serialise a representative project containing regulators of each subtype, valves with subtype 0 and others, conductors, and the standard function path. It should then confirm that the computed sizes and the byte buffer are identical before and after the change.